The career story dialogue that opens on a new profile's first race can only be answered with the mouse. Keyboard and gamepad players cannot reach its choices, even though the rest of the menus are moving to key navigation. The two choices should sit one below the other. Down should move the selection to the next choice, and Return should pick the selected one. Picking "How do I win?" should show the mechanic's answer, which offers "Show me the cars." and leads on to Done and car select.

The career-story test reaches car select only by clicking the choice "Show me the cars." and then Done, so the keyboard path through the dialogue has no coverage. The test checks that the welcome line types out letter by letter and that both choice labels appear, in the order "Show me the cars." then "How do I win?". It says nothing about which choice starts selected or how the selection moves. Related work in the other tests drives the cup standings with Return instead of clicks, so the dialogue should probably follow the same pattern. Its choices then need a vertical layout where Down steps to the next entry and Return confirms the selected one.

I will extend the existing journey rather than add a separate test. Once the welcome line has finished typing, the test presses DownArrow and then Return. That pins down two things: the first choice is the starting selection, and Down reaches the second. The screen after that must show the answer "Be first over the finish line. Winning races unlocks new cars and parts." with "Show me the cars." as its choice. The test then clicks that choice, which also shows that mouse clicks still work inside a branch reached by keys. From there it continues to "Pick the one you like and I'll get it ready." and Done as before. Every later screen index shifts by one, so the existing assertions on Done and CarSelectScreen move to screens 5 and 6.

There are edge cases to watch. Keys pressed while the line is still typing should probably not pick a choice; the test waits three seconds first, so that case stays untested here. Down on the last choice should probably stay put or wrap; that behaviour still needs a decision. "How do I win?" must not appear on the Done screen.